The shop tests exercise Shopware order state transitions against the stub server, but nothing checks that the resulting state actually survives the trip into an ERP record and back out of the database. The Shopware fields on a record (the Shopware GUID, the UTC timestamp and the serialized state JSON) could be written or read wrongly without any test failing. I want a test that changes an order's state, stores that state on a record in the test database and reads it back. It should confirm that the id, the timestamp and the order state all come back intact.

Right now ShopTests only takes the ShopFixture. Its order test drives ShopwareBestellung through SetOrderState, the payment change and SetOrderDeliveryState against the stub server, then checks the stateIds the server holds. The ERP side is never touched. ShopwareHelper.AppendFields4Shopware and LoadShopwareFields map an IShopware object to the SwGuid, SwTimestamp and SwJson columns and back, and no test covers that mapping. Shopware6Data.Serialize/Deserialize is not checked in this path either.

To reach a database I add a second class fixture. The class also implements IClassFixture<DatenbankFixture> and takes its Db connection in the constructor. I could build a connection inside the test, but the fixture already exists for database tests and keeps the setup in one place. For the record I use a small private class that implements Daten._Interfaces.Wawi.IShopware and has only the three properties. That is all the helpers need, and it keeps the test from depending on a real document type and its table.

The test creates an open order on the stub, runs the process transition and takes the returned TechnicalName. It maps that name through ShopwareOrderState2.DictTnSms into the ERP enum and stores the result in a Shopware6Data. I want to write `new Shopware6Data()`, so that class needs a parameterless constructor. Its sibling change adds one that chains to the initializing constructor with true, which keeps the usual full initialization. I use a fixed UTC timestamp so the comparison is deterministic and not tied to the clock.

The table has to match what the read side expects. The helpers probably treat SwGuid as a binary ANSI string, because FromBinaryAnsiString reads it back that way. So I create the column as VARCHAR(16) with the latin1 character set. Under a multibyte charset the 16 raw GUID bytes could be changed on the way in or out, and that is the main edge case this test can catch. SwTimestamp is kept as text and SwJson as TEXT. I use CREATE TABLE IF NOT EXISTS so repeated runs against the same fixture database do not fail. The test reads back by the ID that InsertValues_ID returns, so rows left by earlier runs do not matter.

I pass true for the helpers' boolean argument on both write and read, so both sides use the same field naming. I should check what that flag selects before relying on it. The rows are written through a ParameterArray and read with getResultReaderEx and a parameterized SELECT.

The test should pin down three things. First, the GUID read back equals the order's Id. Second, HatZeitabweichung reports no difference against the original timestamp, which covers timestamp formatting and UTC handling through a text column. Third, deserializing the stored JSON gives back ShopwareOrderStateMachine.In_Progress, which proves the state chain runs from the server's technical name through the enum, the JSON and the database.